The business singleton and related types still carry the "Valvatro" name, while the product is Rvolution. The code should refer to the Rvolution-named business class consistently, so the naming matches the product and the rename compiles across the project. This includes the custom remote command editor.

In this editor, each command's stored text comes from ValvatroBusiness.Instance.Configuration.GetCustomRemoteCommands. An empty or missing value leaves the prefab's own input text in place. On save, every editor's input text goes back through SetCustomRemoteCommands, and then SaveConfiguration runs once after the loop. The only thing that needs to change here is the name of the singleton. The class is becoming RvolutionBusiness, along with RvolutionController, the Rvolution.Api namespaces and IsRvolutionCloud. Once that happens, every reference to the old name stops compiling.

I'm keeping this a pure rename. The call order and the empty-string check stay exactly as they are. I won't add an alias or a forwarding type for the old name, because a half-done rename leaves two names for one singleton. The other call sites need the same treatment: the migration steps, notifications, overscan, settings, auth steps, device entries and theme code. After that I still need to grep for any leftover "Valvatro" references, including prefabs or scene references. A test should confirm that custom commands still round-trip, meaning a saved value is loaded into the input field and an empty one keeps the prefab's default text.